Double-clicking a row in the hold-amount grid (dgvHoldAmountView2) throws a null reference error when nothing has subscribed to the grid's double-click handler. A double-click with no subscriber should simply do nothing, and subscribed handlers should behave exactly as they do now.

In the mouse handler for dgvHoldAmountView2, a left-button double-click (e.Clicks == 2) on a row (info.InRow) calls dgvHoldAmountView2_DoubleClickEventHandler directly. When no handler is attached, that field is null, so the call throws. The existing comment already admits this. The cause is simply the missing null guard on the delegate. I'll use the null-conditional invoke, which reads the field once and calls it only if it is non-null. I prefer that over an explicit if-check, because a separate test and call reads the field twice and is longer for the same outcome here.

Subscribers keep the same contract. They still get null for both sender and args and must read the focused row from the view themselves. I'll update the comment to describe that. Single clicks, right clicks and double-clicks outside a row are unaffected because the hit-test condition stays as it is. A test should confirm two things. A row double-click with no subscriber raises nothing. A subscribed handler is called exactly once with null arguments.